Several data-access methods in this file use local variable names copied from unrelated methods. GetCampaignEmailDetails fills a table called user, GetEmailSentHistory fills one called coupons, and the reseller-discount lookup keeps the scalar result in a variable called temp. Anyone reading these methods is misled about what the data is, and the same problem turns up in sibling data-access classes. The locals should be named for what they actually hold. Behaviour must not change: the same procedures, parameters, DataTable names, returned values and exception paths should stay as they are.

Right now GetCampaignEmailDetails creates a DataTable named "user", stores it in a local called user, fills it from a SqlDataAdapter built on a command with @EmailID, and returns it. GetEmailSentHistory does the same with a local called coupons and @EmailID and @ProfileID. The reseller discount method runs a stored procedure with @Reseller_Code and puts Convert.ToString(cmd.ExecuteScalar()) into temp. If temp is not empty it parses it with Convert.ToDecimal, otherwise discountAmount stays 0.00m. These names look like leftovers from copy-paste, and they make the code harder to trust than it needs to be.

I am renaming only the locals: emailDetails, sentHistory and discountText. I am leaving the DataTable constructor arguments ("user" and "Coupons") alone. That name is the table's TableName, and callers or serialization might depend on it, so changing it would no longer be a pure rename. That needs its own check before anyone touches it. I am also not extracting a shared fill-a-DataTable helper, even though GetCampaignEmailDetails and GetEmailSentHistory both repeat that pattern. That would be a bigger refactor with different risk. The existing comments about Convert.ToString turning null or DBNull into an empty string, and about Convert.ToDecimal being culture-sensitive and throwing FormatException, still apply as written.

The same clean-up applies to the sibling data-access files, for example dtVerticalDomain becoming dtBulletinCategories and billID becoming newBulletinID. Those renames are local too. No public signatures change, so no callers need updating. A test has little new to prove. At most I would check that GetCampaignEmailDetails and GetEmailSentHistory still return tables with TableName "user" and "Coupons", and that the discount lookup still returns 0.00m for an empty scalar and the parsed value otherwise. A clean build is the main check.